The scene-building code keeps separate copies of the same small helpers. The menu builder has its own routines for a plain Text object and a localized label, the level builder has its own versions of both plus one for a solid collider box, and the endless builder writes out the same layer-and-collider steps by hand. These copies can drift apart in component order or activation, so the same kind of object may come out differently depending on which scene built it. One shared set is wanted that every scene builder and the tests use, with menus, levels and endless runs building identical label, text and wall objects.

In the menu scene builder, MenuLabel creates an object with Obj(name, parent, active), adds a LabelLocalization with the tag through Add, and then adds the Text through Add. MenuText adds a Text through Add on a fresh Obj. The level builder has LevelTxt, which uses AddComponent<Text> directly, and probably a LevelLabel of its own. Its LevelSolid is also called from the level and hazard tests. The endless builder sets a layer and a BoxCollider2D by hand in two places. So there are three ways of doing the same thing, and they already differ: the menu copies go through Add<T>, the level copy uses AddComponent.

I want one set of public helpers in the shared part of the partial Scenery class: TextObj, LabelObj and Solid. Every builder calls these, and the private copies go away. I'm not keeping MenuLabel and MenuText as thin wrappers, because that would just leave a second name for the same thing. The using UnityEngine.UI moves into the shared file so that Text resolves there.

LabelObj builds on TextObj, so the Text is added first, then the active flag is applied, then the LabelLocalization is added with its tag. The old MenuLabel did the reverse and added the localization before the Text. If LabelLocalization looks up its Text when it wakes, the new order is the safer one, because the Text exists by then. That is probably why the order matters, but I should check what LabelLocalization does in Awake. Every menu call leaves active at its default of true, so in this file the inactive case never comes up. For a label built inactive, the object is probably active for a moment before SetActive(false), depending on Obj's default. In that case the Text wakes, and the localization is added after the object is switched off. That is worth knowing for callers outside the menu.

The menu used Add<T> where the new helpers use AddComponent. I still need to look at what Add does beyond adding the component, for example whether it fills fields. If it does more than AddComponent for Text or LabelLocalization, the menu objects would change in a way I haven't accounted for. The rest of the menu code stays the same: Obj, Make, Blank, the color constants, and the order in which screens and labels are created, including templeName getting "[TEMPLE] " plus the index.

The other callers change along with this. The level builder switches TapToStart, PauseTitle, the hunt ribbon texts, sideLevelText and textShine to the shared helpers, and its floor and walls use Solid. The endless builder's StartWall and per-block Floor become Solid calls with the same positions, sizes and layers, and the block floor still goes under its block parent. LevelTests and HazardTests call Scenery.LevelSolid, so those calls have to become Scenery.Solid or they won't compile. Solid has to stay public for that reason.

Tests should check that a menu label such as SettingsLabel ends up with both a Text and a LabelLocalization whose text is the tag. They should check that the fields the menu fills with text objects are not null, for example the chest coin text, world unlockCost and the EndlessFrame highscore, and that highscore starts inactive. They should also check that a Solid gets the named layer and the requested BoxCollider2D size under its parent. The existing crusher, laser-blocking and gap tests already depend on that collider behaviour, so they should pass unchanged apart from the rename.